After a user's readings are deleted, the graph for that measurement type, if it is open (blood pressure, body weight, body temperature, pedometer or heart rate), does not reset. It is redrawn as if data were still there, not cleared. Also, the glucose view is left out of the shared graph handling. It does not get redrawn when the graph refresh runs, and its weekly, monthly or yearly selection is not reported as the active graph period. Deleting data should leave an empty graph, and glucose should behave like the other measurement views.

Today the delete handling works per measurement type. It calls the matching data manager's DeleteData for the current user. If that view is the one showing (its view button is disabled, which is how this code marks the active view), it calls DrawAll on the graph control and nulls the cached UI data, such as UiHdpBpData. The comment there says the graph should be cleared and the value reset. DrawAll just redraws, and the graph control probably still holds its previous points, so the old plot stays. The graph control appears to have a ClearGraph method. I still need to confirm it exists on every control type used here and that it wipes the plotted series.

The fix for deletion is to call ClearGraph instead of DrawAll in each of the five branches: blood pressure, body weight, body temperature, pedometer and heart rate. Nulling the UI data stays as it is. I could instead reset the control's data and then call DrawAll, but that leans on internal state of the control. The intent is an empty graph, so calling the clearing operation directly matches it.

For glucose, the graph-processing routine ends with an if/else-if chain over CurrentView. Each branch sets coordinate text and calls DrawAll, and there is no branch for ViewType.GlucoseView. I'll add one that calls RedrawCurrentGraph, which probably already knows how to lay out the glucose graph. I should check that it doesn't route back into this same routine and loop. Likewise, the method that returns the selected period (0, 1 or 2) checks each view's Weekly/Monthly/Yearly buttons but skips glucose, so it falls through to 0. It needs the same check using GlucoseView, GlucoseWeekly, GlucoseMonthly and GlucoseYearly, placed before the final return 0.

Tests should check three things. Deleting data while a view is active leaves that graph empty and the cached UI data null. Deleting while another view is active leaves the graphs alone. With the glucose view open and the monthly or yearly button disabled, the period method returns 1 or 2, and a refresh redraws the glucose graph.